When a file the mirror is still waiting to copy is deleted from the channel before it arrives, the mirror keeps counting it as wanted. The fill then reports it as remaining forever and may try to fetch it again. Such entries should be dropped from what is still to go.

In MirrorEngine, after the snapshot of placements is recorded, I build the wanted list from the candidates. A candidate counts as wanted if it has no placement yet or its placement is still MirrorState.Wanted. Placements in Wanted whose id is no longer among the candidates are never looked at again. That happens when the library row was dropped or the message left the channel. Those entries stay Wanted, so the Wanted count and Remaining never reach zero. I give them up by taking the placements still in Wanted whose id is missing from the set of live candidate ids, then passing them to entries.MarkDeclinedAsync with the snapshot time. Declining reuses a state that the counts already exclude. Deleting the placement outright would be the other route, but it would lose the record.

I compare ids ordinally. Entries in any state other than Wanted are left alone. The test should copy one file, stop, and delete the still-waiting one from the channel, settling the library rows the way the window does. Then a fresh fill should report Remaining 0 and a Wanted count of 0. I'm pulling the delete-and-settle steps into a shared test helper so the existing test reuses them.